The per-division pixel width for the scrolling BMA250 plot is computed with a pile of nested Convert.ToSingle calls around a constant 683. This is hard to read next to the comment that explains it. Make it read plainly while giving the same value.

Today PixelOffAxis divides Convert.ToSingle(683) by Convert.ToSingle(BMA250_Plotter.GraduationsX), then wraps the quotient in a second, outer Convert.ToSingle. The outer conversion does nothing, because the quotient is already a float. Converting the integer literal at runtime is also just a float literal written the long way. I'm writing it as 683f divided by the converted GraduationsX. That gives the same single-precision division and matches the comment's example of 683 / 10 = 68.3. I keep Convert.ToSingle on GraduationsX because I haven't checked its declared type, and with the conversion left in place the division stays in float either way.

The V_stInitialOffset line below uses the same Convert.ToSingle(683) pattern. I leave it alone here so the change stays small and clearly behaviour-neutral. Nothing else depends on this. A check only needs to confirm that PixelOffAxis is unchanged for some sample GraduationsX values, for example 10 giving 68.3.